Some connectors are not defined in the catalogue XML, yet every connector can only be created from a catalogue node, and its tree is always built as a main tree. Those connectors need to be creatable by name, with the caller choosing whether the tree is a main tree.

Today `Base` has one constructor, `(parID, StrMan)`, which sets up `mDlgViewTree`. Its `mTree` field is always initialised as `new NCTreeStructW(true)`. The only way to build a connector is the abstract `Create(XmlNode, NCTreeStructW, DockingInfo)`. So a connector with no catalogue node has no entry point, and a subclass cannot ask for a tree with a different flag. I'll add a constructor overload that chains to the existing one and then replaces `mTree` with `new NCTreeStructW(bMainTree)`. Passing true gives the same result as today.

For creation by name, I'll make `Create(string, ...)` virtual and return null rather than abstract. An abstract method would force every XML-based subclass to implement something it cannot support. The cost is that callers must check for null. The non-XML connectors override it, and the dispatching code probably still needs a look. Tests should check that an XML-based connector returns null by name, and that the new constructor passes its flag to `mTree`.